Automatic alignment of images that are both shifted and rotated leaves the aligned stars visibly off the reference, even though pure shifts align correctly. The rotated case should land every star on its reference position to a fraction of a pixel, so stacks stay sharp.

When a quadruple match is accepted, the code takes the first star of the compare quadruple and rotates it about the compare image centre with Quadruple.RotateCoordinates. The result replaces the rough offset with one that accounts for rotation. The comment says this step should undo the compare image's rotation, but the angle passed is -addMe.Rotation. Given how RotateCoordinates probably treats its angle, and how Rotation is stored for the match, that turns the star further instead of back. The offset error then grows with the angle and with the star's distance from the centre. At zero rotation the sign makes no difference, which explains why shift-only alignment looks fine.

I'll pass addMe.Rotation unnegated at this call only. I won't flip the sign where Rotation is computed, because the later transform probably reads that stored value and I'd need to check every use first. The test should build a field rotated about the image centre and also shifted. It should run automatic alignment and require sampled stars to sit within a quarter pixel of their reference positions.